Creating and deleting Firebird users through the "Anwender anlegen ... (Pro)" and "Anwender löschen ... (Pro)" menu entries does not work against a real server. The gsec calls authenticate as SYSDBA with a literal placeholder in place of a usable password. The check whether a user already exists also reads gsec output by splitting only on Windows line endings, so output with bare newlines is misread. Both entries should create and remove the user in the server's security database and report success. An automated end-to-end test should prove this for Firebird 3.0 / ODS 12.0.

Today every gsec command line in the user-maintenance code is built as `-user "SYSDBA" -password "<sysdba_passwort>"`, followed by `-display`, `-add` or the matching delete switch. That password is a placeholder, so gsec cannot log in and neither the `-display` existence check nor the actual add or delete can succeed. After the process exits, the captured text in `v_fb_ods_version` is split with `Regex.Split(..., "\r\n")` and scanned to set `v_anwender_vorhanden`. If gsec ends its lines with a bare `\n`, the whole output becomes one element, and the line-by-line match for the user name probably never fires.

I am replacing the placeholder with the Firebird default SYSDBA password `masterkey` in each gsec invocation, which matches a stock test server. I am loosening the split to `"\r?\n"` so both line-ending styles produce proper lines. I am keeping the existing gsec-based approach rather than switching to SQL `CREATE USER`/`DROP USER`. The menu handlers and their messages are built around gsec, and this fix only needs to make that path work. The same pair of edits appears in several near-identical blocks: display before add, add, display before delete, and so on. Each one has to be changed, or one menu path will keep failing.

The test needs to isolate its state. It creates a fresh database and ini, then checks `SEC$USERS` for `DB_B_TESTANWENDER` and drops that user first if a previous run left it behind. A `finally` block drops it again, so a failed assertion does not poison later runs. Inside the program, it fills the `frm_datenbank_anmeldung` login form with "Firebird 3.0 - ODS 12.0", the user name and, for creation, a password. It then triggers the menu entry through `cls_menue_events.p_v_anwender_anlegen_click` or `p_v_anwender_loeschen_click`. Because gsec runs as an external process, the test waits up to 60 for the message rather than asserting at once, and it includes all messages in the failure text.

The test should pin down two things. The first is the database-side effect: the count in `SEC$USERS` is 1 after creation and 0 after deletion. The second is the exact user-facing success text, "Der Anwender: ", the name and "wurde erfolgreich angelegt." joined by `Environment.NewLine`. The substring checks for "wurde erfolgreich angelegt" and "wurde erfolgreich gelöscht" are the synchronisation points between steps.